In the main window, only the privacy section opens a working settings panel. Appearance, start/home/new-tab and default-browser still show only a picture, even though their panels exist. Users need to change and save those settings from the main window, and to see them again after a restart.

Today CreatePanel builds a panel only for ItemType.privacy and returns null for every other item type. The main window then shows those sections as pictures. Its doc comment says the appearance, startHomeNTP and defaultBrowser sections are to be hooked in here. The panel classes UAppearance, UStartHome and UDefaultBrowser already exist in their own namespaces, and each takes the item title the same way UPrivacy does. So the simplest fix follows the existing switch: one case per item type, each constructing its panel with item.Title. The default branch still returns null for anything else. I also need the three using directives, and I drop the now-outdated sentence from the comment.

The section tests currently host each panel in a bare Form and reset the singleton themselves. They should instead start as Program.Main does and open a section through its entry in flowItems. That pins down that the real window reaches the panel, and that values come back after a restart. For this the helpers in StartPrivacyTests (Start, Entries, Find, Click) become internal and are shared. Both test classes swap the global EdgeSetting.filePath, so they go into one collection to avoid running in parallel. The toolbar check probably should cover btnPDF too.